The obstacle setup script that builds the "Lonas" obstacle for each level has the same piece of noise in every level case. The result of instantiating an already-typed GameObject prefab is cast to GameObject again. The cast does nothing and makes each case longer to read. Clear out this redundant conversion across all the affected level cases so the code states only what it needs. Behaviour must not change: each level should still spawn the same prefab with the same slots switched on. This is part of a wider tidy-up of similar noise in the project's scripts.

In the level switch, each case that uses the "Lonas" obstacle follows the same pattern. It loads the prefab with Resources.Load using typeof(GameObject) and an `as GameObject` cast into a local such as n3_Lonas or n10_Lonas. It then assigns `Instantiate(thatLocal) as GameObject` to obst. After that it reaches into the first child group and calls SetActive(true) on the slots that level uses. This pattern appears in cases 3, 10, 12, 15, 24, 30, 38, 40, 44 and 50.

The second cast is redundant. The argument is a local typed as GameObject, so overload resolution should pick the generic Instantiate<T>(T original), which already returns a GameObject. The non-generic Instantiate(Object) overload is a worse match. The trailing `as GameObject` is therefore an identity conversion. It never produces null and never changes the value, so it adds noise to every case. I drop it and leave the bare Instantiate call. This assumes the project's Unity version has the generic overload, which it probably does. If it did not, the compiler would complain at every one of these lines, so a build settles the question quickly.

I leave the `as GameObject` on the Resources.Load line alone. That overload returns a plain Object, so the conversion there does real work. The code hints at an alternative: switch to the generic Resources.Load<GameObject>. That would be a reasonable follow-up but it changes a different call, and I want this pass limited to conversions that are pure no-ops. The ten cases are also nearly identical and could be folded into a helper that takes a list of slot indices. That is a structural refactor with more room for mistakes in the per-level slot lists, so I am not doing it here either. The other scripts being tidied alongside this one follow the same rule. There the changes drop redundant parentheses around PlayerPrefs reads and arithmetic, and switch event handlers to method-group syntax. Each edit removes syntax without touching behaviour.

On edge cases, if the "Lonas" resource is missing, Resources.Load yields null and Instantiate throws. That happens the same way before and after this edit, since the removed cast sits after the call. The obst variable must be typed so that a GameObject can be assigned to it. Because the cast already produced a GameObject, the assignment is unchanged. Nothing about the slot activation moves. Level 44's comment still holds that activating slots 4 and 3 in either order is fine, and the comment about the prefab needing at least 8 slots per group still applies.

Beyond these ten cases, I need to check the rest of the switch and the file for other Instantiate calls with the same trailing cast. Cases that load other prefabs may follow the same habit and should get the same treatment for consistency. If any of them instantiates something not typed as GameObject, I keep the cast there.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, load a sample of the affected levels and confirm that the spawned obst is a "Lonas" instance with exactly the documented slots active. Examples are 3, 15, 30 and 50: slots 0–3, slots 4–7, slot 3 only, and slot 7 only. If there are play-mode tests for obstacle setup, they should pin down which children of the first group are active per level, so any later refactor of this switch is caught.